The Trimble JobXML importer no longer builds against the current domain and units libraries. It still refers to enumeration member names that those libraries no longer offer, such as the gon angular unit, the stake-out point flag, the traverse adjustment and balance methods, face kinds, the millibar and Celsius units, and some point roles. Please bring the import code in line with the current names. Every imported value must map to exactly the same meaning as before, so that existing JobXML files still give identical stakeout results, TPS measurements, corrections and traverse settings.

The importer converts JobXML records into domain objects. Angles from circle readings, MTA records, instrument precisions and stakeout azimuths are read as gon through `ToAngle(AngularUnit.Gon)`. Atmosphere records become a `TPSCorrection` in millibar and degrees Celsius. Traverse adjustment and error-distribution types map onto `TPSTraverseAdjustmentMethod` and `TPSTraverseBalanceMethod`. Face 2 readings set `FaceKind.FaceTwo`, and everything else except MTA records defaults to `FaceKind.FaceOne`. A staked point gets `TechnicalPointFlags.StakeOut` added to its flags. All of these refer to member names that, as far as I can tell, the domain and units types now spell differently. That is why this file, and probably the sibling import files, fail to compile.

The cause is a renaming in the shared enums, not a change in behaviour. The new names are `Grads`, `Staked`, `CompassRule`/`TransitRule`, `ByDistance`/`Equally`, `Millibar`, `Celsius`, `PointRole.Measured`, `FaceKind.One`/`Two`/`Undefined` and `FreeStationTargetUsage.None`. The fix is to point each use at its renamed counterpart. I considered adding aliases or obsolete shims in the enum types so this file would keep compiling. But that spreads two names for one concept across the codebase, and the other import files need the same treatment anyway. Updating the call sites keeps a single vocabulary.

The risk is picking a neighbouring member instead of the true equivalent, so I check each mapping by meaning. Gon and grads are the same 400-unit circle, so the angle values don't change. `ProportionalToDistance` was mapped to `BowditchAdjustment` and now goes to `ByDistance`, which names the same distribution more literally. `EqualProportions` goes to `Equally`, and `None` stays `None`. For points measured with a target, the role still depends on whether the reflector name matches `prismType.UnknownPrism.ToString()`. Only the fallback name changes to `Measured`. In the rounds handling, the guard that abandons the whole record for faces that are Unknown or Measuring must keep covering both cases, so it checks `Undefined` or `Measuring`. MTA readings still get `Measuring`, and that member keeps its name. The free-station usage still picks `StationUnknown` for both resection methods, with `None` replacing `NotSet` otherwise.

Several using directives here no longer serve anything: Chains, Eccentricities, Eccentricities.Vectors, Geometry.Mathematics and Utility.Contracts. I drop them so the file compiles cleanly and shows its real dependencies. The other import files need the same sweep. The point-role mapping moves to `Unknown`, `GNSSBaseStation`, `SPP`, `GNSSFloatMeasuredRTK` and the level roles. The imaging import moves to `AngularUnit.Radians`. The traverse definition code uses `booleanType.@true`, fully qualifies `System.Environment`, and aliases `Projection`. I still need to compile the whole project to catch any remaining old member names.

I keep the logic itself as it is. That includes the order of checks, the NaN defaults for angles and distance, and the role being assigned only when no earlier step set it. The change should be purely a matter of naming.

Tests should pin the semantics, not the names. A stakeout import should mark the point with the staked flag and convert the azimuth from gon. A circle record with Face2 should give face two, a Face1 record face one, and an MTA record `Measuring`. A rounds record containing an MTA observation should still be rejected whole. Each adjustment and error-distribution value should round-trip to the intended method. Atmosphere pressure and temperature should come out numerically equal to before. Existing golden-file imports, if the project has them, are the best regression check.